The scanner client and its test helpers reach the member registry and session service over plain HTTP. Those endpoints should be reached over HTTPS instead, so that verify, enroll, identify, and session open/close keep working, and so that the tests check the same endpoints the application uses.

Right now every call to the registry and session service is built from a hardcoded URL with the http scheme. That covers open, close, verifyperson, and registerMember. The test helper SpireSessionOpen is the same. It POSTs a throwaway verify payload to verifyperson to find out whether a session still accepts requests. If I move the application to https and leave the helper on http, the test would be probing a different endpoint from the one the code really calls. So the helper has to change in step with the rest.

The scattered literals suggest pulling the base address into one setting. I'm keeping this to a scheme switch on each URL instead, and leaving the host, port 8080 and paths as they are. I also update the Console.WriteLine that echoes the verify URL so the log matches the real call.

Still to check: any other http literals in the files I haven't touched, and whether test machines trust the certificate served on that port. A test should confirm that SpireSessionOpen reports an opened session as open over https, and that it reports the session as closed once it has been closed.